The comment on the woodworkshop map entry ends with "so it is left out" for the elder (263). That reads like a note about how the file was written, not about the game. It should state plainly that the elder is not placed and why, so readers are not misled.

The map(5, "WOODWRKSHP", ...) entry has a comment that maps each tag to its object: the banner, barrel triggers, the switches of the four barrel cells, the chest of puzzle 5. It notes that tag 28 has to be the last object. It ends by saying the elder (263) "has no action and no free tag, so it is left out." The behaviour is right, since 263 is never placed in this map's object list. The wording is the problem: "left out" sounds like a choice made while editing, not a fact about the map. A comment in another file is being reworded in the same way, replacing "Left as it stands in the code" with a plain description.

I am rewording the sentence only. It will say first that the elder is not placed, then give the reason: no action and no free tag. Nothing the game runs changes, so no test is needed. I will reread the comment to make sure the tag numbers and the note about tag 28 are still intact.